Looking up an object by its full name path fails when a name contains the path separator itself. For example, an interface named "TCP/IP" can never be found. A path built from an object's RootPath should resolve back to that same object, whatever characters the names contain.

Right now ChildAtNamePath splits the incoming path on PathSeperator, drops empty entries, and walks Child(part) one segment at a time from this object. If a name contains the separator, as "TCP/IP" does, the split breaks it into two segments. Neither segment matches a child, so the lookup returns null. The split also starts from this object, not the root, even though callers pass a path from the root. I can't escape or re-join segments reliably, because splitting loses where the real name boundaries were.

So I'll compare whole strings against each object's own RootPath instead. If the target equals my RootPath, return this. If it doesn't start with my RootPath plus the separator (ordinal comparison), nothing below me can match, so return null. Otherwise, recurse into each of the Childs and return the first hit. That prefix check prunes most subtrees. One ambiguity remains: two siblings such as "A" and "A/B" could both pass the prefix check, and the first match wins. A test should resolve an object named with a slash, plus a nested path, the object's own path, and a path outside this subtree.